In the pairs minigame, the first shuffled item prefab is never dealt. Because of this, itemsPrefabsList has to hold one more prefab than the number of pair types actually placed. With exactly enough prefabs, setup fails or deals the wrong cards. Every listed prefab should be usable, with no spare entry required.

The setup loop counts pair types from type_cnt = 1 and picks the prefab with shuffled_items[type_cnt]. Index 0 of the shuffled list is therefore skipped. The comment above the loop even documents this and asks callers to supply an extra prefab. When the list holds exactly as many prefabs as types placed, the last type indexes one past the end. I don't want to renumber the types to start at 0, because the type value passed to CreateItem probably matters elsewhere, for example in pair matching, and 1-based types should stay as they are. So I'll keep type_cnt as it is and offset only the lookup to shuffled_items[type_cnt - 1]. Then I'll drop the comment that explains the workaround.

The existing Pairs test builds three prefabs ("Cup", "Key", "Ring"). I'll cut it to two, "Cup" and "Key", which is probably exactly what its places need. That makes it pin the no-spare-entry case. The unpaired-card branch uses the same lookup, so it is covered by the same fix.